TweenShake takes a delay argument but ignores it, so the shake always starts right away. A caller that asks for a delayed shake gets an immediate one instead. The shake should wait for the given delay and then run as before.

Today TweenShake hands only the transform to the Shake coroutine, so the delay parameter is silently dropped. The doc comment covers this by saying callers always pass 0, which stops being true once a caller wants a shake to start later. Shake then runs its ShakeTime loop, adding the offset step by step so it does not fight a move running at the same time. The fix is to pass the delay into Shake and wait that long before the loop starts. I prefer this over wrapping the call in YieldMethod, because that would split the start across two mechanisms for no gain. I also update the comment so it no longer says the delay is always 0.

There are some edge cases. With a delay of 0, WaitForSeconds(0) still probably yields a frame, so existing callers may start one frame later. That looks harmless but is worth checking. The object can also be destroyed during the wait, and the existing null check inside the loop catches that on the first step. Callers that now pass a real delay need a look. A test should confirm the position stays unchanged until the delay has passed, then shakes, and that a destroyed object does not throw.